The expression markup extension evaluates its expression only once, when the markup loads, and places the fixed result in the property. That makes it useless inside a Binding or MultiBinding: nothing updates when the source values change. It should work as the converter of a binding or multi-binding, re-evaluating the expression against the current bound values whenever they change.

Today ProvideValue builds a MultiLambdaConverter and calls Convert with the extension's own Arguments, typeof(object), the Expression and CultureInfo.CurrentUICulture. It returns the result, so the value is frozen at load time and cannot follow the source. The fix is to have ProvideValue return a converter that holds the expression string. That converter implements both IMultiValueConverter and IValueConverter, so the same extension can sit on a MultiBinding or a plain Binding. For the multi case it hands the values array to MultiLambdaConverter with the expression as the parameter. For the single case it wraps the one value in an array, so the expression sees it as x0. I reuse MultiLambdaConverter rather than writing a second evaluator, so parsing behaviour stays the same. I also pass the binding's targetType and culture through instead of the hard-coded ones.

ConvertBack in both forms throws NotSupportedException, because an arbitrary expression cannot be inverted. Arguments is no longer read here. XAML that relied on one-shot evaluation will now get a converter object instead of a value, so its uses probably need a look. Tests should check three things: changing a source in a MultiBinding re-evaluates the result, a single Binding value is seen as x0, and ConvertBack throws.